Three flow problems need fixing, each with a regression test. On devices whose culture uses a comma as the decimal separator, transition times such as the opening flash and zoom durations in flow XML are misread. An item whose parent is hidden loses its own active state after cross-fade setup and never fades its renderers. A voice-over with an empty path holds back the next voice-over. Flows should behave the same on every device, and hidden items should fade correctly.

TransitionStep reads its waiting, flash and zoom times with a plain float.Parse, which uses the current culture. Under de-DE the dot in "0.3" is a group separator, so the value probably comes out as 3. Parsing with the invariant culture fixes this and matches how the XML is written. My test switches CurrentCulture to de-DE only while "Standard" loads and restores it in a finally block. It then checks that the TransitionStep at index 12 has an opening flash time of 0.3 and a ZOOM_IN scale time of 0.5.

StepItem.InitCrossFade tests activeInHierarchy, so an item that is switched on but has an inactive parent gets SetActive(true). It is probably switched off again afterwards, which overwrites its own flag. The renderer collection also misses everything, because the hierarchy is still inactive. Checking activeSelf instead leaves the item's own switch alone. Passing !activeInHierarchy as includeInactive collects the renderers when a parent hides the item. The test deactivates the StepManager object, runs InitCrossFade on "FullView" with a quad under its DynamicObject, and asserts activeSelf is still true. It then cross-fades to 0.5, reactivates the parent, and expects alpha 0.5 on the quad.

For voice-overs, an sVOInfo with an empty path should play nothing and block nothing. VOController still needs a look to find where an empty clip leaves it thinking something is playing. I extend the existing VO test: after the forced case, it plays an empty path, waits 0.1 seconds, then plays "C" and expects "C" to be playing with no host exceptions.